In the weapon pickup's ammo-recovery logic, the local flag that decides whether to spawn extra ammo has a misleading name. It starts true and is cleared when an ammo pickup is found nearby, so it actually means the opposite of its name. It should be renamed to match its meaning, with behavior unchanged, so future edits don't invert the logic by mistake.

When the weapon isn't hidden, ammo recovery is enabled, and the weapon type isn't MELEE, the code sets hasAmmoPickupNearby to true. It then runs Physics.OverlapSphere with radius 1.5 on the "Pickups" layer. If any overlap has an AmmoPickup in its parents, it sets the flag to false and breaks. Spawning then runs only while the flag is still true. The behavior is right, but the name reads backwards: "if hasAmmoPickupNearby, spawn more" suggests piling ammo onto existing ammo.

I'll rename the flag to noAmmoPickupNearby in all three places. That is the smallest change that fixes the meaning. I could keep the name and invert its value and the check, but that touches the logic for no gain. The variable is local, so nothing else needs updating. Because behavior doesn't change, there is nothing new to test. Any existing check should still confirm that a nearby AmmoPickup prevents spawning and that its absence allows it.